The sales menu gives access to MDF-es but not to CT-es. Users who need to view or manage transport documents (CT-e) cannot reach them from the application's menus. A "CT-es" entry is wanted in the sales menu, next to MDF-es.

The sales menu is built by appending items to `vendas.DropDownItems`. WinForms screens are added through `Entrada` with a parameterless factory. WPF screens are added through `EntradaWpf` with a factory that receives a host `h`. MDF-es is already wired up this way, as `new MDFesView(h)`. Nothing in this list opens a CT-e screen, so the view is unreachable even if it exists elsewhere in the project. It probably does exist, as a WPF control whose constructor takes the same host parameter as `MDFesView`, but I still need to confirm that constructor signature.

The fix is one more `EntradaWpf("CT-es", h => new CTesView(h))` entry placed right after MDF-es, since the two documents belong together. I'm not using `Entrada`, because the view is WPF and needs the host. No other registration appears necessary. A quick check should confirm that the menu item shows up in that position and that clicking it opens the CT-e view without a constructor error.